The nested class in ToolBarTools that holds the toolbar text display modes (Hide, UnderIcon, OnRight) is called RedeckorTextShowing, a prefix whose meaning is unclear and that does not fit the rest of the API. It should have a plain, descriptive name so callers and tests read clearly when they pick how toolbar text is shown.

The View menu's three toolbar-text command handlers, for text on right, text under the icon and hidden text, each call ToolBarSettings.UpdateCurrentTextShowing with a constant from ToolBarTools.RedeckorTextShowing. That class is only a holder for int constants tied to ToolBarSettings flags such as SHOW_ICON and SHOW_TEXT_ICON, and its doc comment already calls them "the text modes of ToolBarSettings.ShowText". The prefix adds nothing. I rename the class to TextShowing rather than add an alias or move the constants, because a second name would leave two ways to say the same thing.

The constant names and values stay the same, so the behaviour of the handlers and of UpdateCurrentTextShowing does not change. This is a compile-time rename. Every reference has to be updated in the same step: these three handlers and the test that calls ToolBarSettings.UpdateCurrent with OnRight. I still need to search the rest of the solution for any other uses. The existing test, which checks that CurrentChanged fires with ToolBarSettings.Current as the sender, keeps pinning the behaviour once it refers to the new name.